The logger in UserGroupTypeRunner is declared through an alias, AppLogger, for log4net's ILog. That hides the real type from readers and breaks with how log4net is normally referenced. I want the field to use log4net's own interface name directly so the code reads plainly, with logging behaviour unchanged.

Right now the file sets up two alias directives, AppLogger for log4net.ILog and LogManager for log4net.LogManager. The static log field is typed as AppLogger and filled from LogManager.GetLogger(typeof(UserGroupTypeRunner)). The alias adds nothing. It just makes a reader look up what AppLogger means. A plain using log4net brings ILog into scope, so I can type the field as ILog and keep the same initializer. The runtime type is identical, so logging calls stay the same.

I'll leave the LogManager alias alone. With the namespace imported it is redundant, but it resolves to the same type and causes no ambiguity. Importing the whole log4net namespace could clash with other imported names, for example the Lucene.Net namespace. That still needs a check when compiling. Whether other files use AppLogger is not affected by this file's change, since the alias is local to it. A build is the real test. A quick check that log output still appears under the UserGroupTypeRunner logger name would confirm nothing moved.